The generated report and form code is full of casts that do nothing: integer literals wrapped in (int), values already of the target type cast again, and row reads cast to DataRowView when that is what they already return. In the summing printout, the field index lookup, the key order and the first-row checks are all cluttered this way, and the same pattern repeats in other modules. The noise makes real conversions hard to spot and trips redundant-cast warnings. I want these casts gone wherever they are no-ops. Totals, row reads and printed line widths must stay exactly as they are.

The summing code keeps four parallel running totals, tableROB_Sumy_wydrukuLink0, 6, 12 and 18. Each one adds the current decimal value of a field to Wartosc.S_Kwota. That field is found at reflect.FieldNum(97) plus parent.tableDefPrzegl.PoleZBazy.Nr_kolejny, minus one. InitDatabase gives each link the filter on NrSumy and ZnakOnChange and orders it by GetKey(1, true). In the data-initialize section, each source checks HasRow(0) and reads row 0 into a DataRowView before loading Identity, NrSumy and the stored value. None of this needs changing. It is only hard to read, because every literal is written as (int)(97), (int)(1) or (int)(0), and every ReadRow result is cast to System.Data.DataRowView before it is assigned to a variable of that same type.

A cast from an int literal to int is a pure no-op. The literal already has type int, so overload resolution on FieldNum, GetKey, HasRow and ReadRow is unaffected. The cast on ReadRow looks just as redundant. In the dotation dictionary module the result of ReadRow goes straight into a DataRowView without any cast, which suggests the method already returns DataRowView. The compiler settles that either way: if the return type were object, the unadorned assignment would fail to build, so I don't need to guess.

I am deliberately keeping this mechanical. The four link blocks are clearly duplicated and could become a loop or a helper, and the field index arithmetic could be hoisted. That would turn a no-behaviour-change cleanup into a refactor that reviewers have to reason about. The comments about the accumulation starting fresh from zero when no row matched, and about reading only the first matching row, should still hold word for word after the edit, and that is easiest to confirm if only the casts go.

The same sweep touches other modules, and there the casts are not on literals, so each needs more care. In the summary-line code, P_szerokosc_wydruku is passed to Repeat and SSubstring. The (int) there is only redundant if that field is already an integer type. If it were a decimal, dropping the cast would either fail to compile or pick a different overload, so its declaration still needs a look. The same goes for RowNumber passed to HasRow and ReadRow in the EVRAZO printout, and for the (string) casts on editor Text properties in the import form. Text is presumably already a string. The DateTime cast on an editor's Value is different in kind, because Value may be object, so that one needs checking before removal.

The edge case worth naming is implicit narrowing or widening hidden behind a cast. Where the operand's static type already matches, removal is inert. Where it doesn't, the build has to break rather than silently change meaning. C# won't implicitly narrow, so a wrong removal shows up as a compile error or as a different overload being picked. That is why I'm comfortable doing this broadly.

For tests, the build succeeding is the main check. Beyond that, I would pin the behaviour the comments describe. A sum that starts with no stored row should equal the first field value, and a second pass should add to it. In the framed summary levels, the width arithmetic should still produce width-1 characters plus "|", so 119 plus "|" at width 120. The border lines should still be exactly the print width. Comparing a printout produced before and after the cleanup byte for byte would cover all of it.